The HUD overlay and the FPS test notice each build their own always-on-top, click-through window. The two copies of the same window properties and extended-style setup are already drifting apart: one has a Portuguese comment, the other an English one, and each declares its own Win32 imports. Any fix to how these overlays behave has to be made twice and can easily be missed in one place. The HUD window should come from the same single definition as the notice, and it should look and behave exactly as it does now.

Right now the HUD constructor creates its Window inline. It is borderless and transparent, topmost and kept out of the taskbar. It is not activated on show and not hit-testable, it sizes to its content, and it starts at -10000,-10000 with moldura as content. On SourceInitialized it ORs 0x20, 0x80000, 0x80 and 0x08000000 into extended style index -20 through its own SetWindowLong import. The FPS notice class does the same thing for its raiz content. I'm moving that block into one internal static method on AvisoNaTela, JanelaPorCima(titulo, conteudo), and the HUD will call it with "Mago Booster HUD" and moldura.

I'm putting the helper on the notice class and not in a new utility class because that class already owns the P/Invoke declarations and the full window setup. The HUD then only needs a one-line call. Once the HUD stops calling SetWindowLong, its SetWindowLong import is dead and goes away. GetWindowLong stays in the HUD for now because it may still be used elsewhere in that file, and I need to check that before deciding. The SizeChanged handler that calls Posicionar and the CantoDaTela.ManterPorCima call stay in the HUD. They are wired after construction, so the order is unchanged.

One edge case: the style lambda must use the local window variable, not the static field. The HUD's Janela is assigned only after the helper returns, but SourceInitialized fires later anyway. A test, or a manual check, should confirm that the HUD window still has the same title and still lets clicks pass through. It should not steal focus or show in Alt+Tab or the taskbar. It should still get its position from Posicionar after resizing.